The analysis tests pin down specific datasets but do not check the statistical rules behind F-statistics and the Mantel test. Nothing confirms that ClassicalFStats treats genes as units when "HWE" is on, or that the three-level decomposition gives the hand-derived Theta(P), Theta(S) and F when "IgnoreLevel3" is off. Nothing confirms that the Mantel p-value agrees across full enumeration, random permutation and the normal approximation, or that "<Auto>" keeps the upper tail. I want tests that check these rules against hand-worked values, so that a regression in any of these paths gets caught.

The existing tests in this class check numbers produced for particular inputs. The P-value assertion just above, for example, compares against fixed fractions such as 1698/12870. They do not test the rules themselves. For ClassicalFStatsAnalysis, two options change the variance decomposition: "HWE", which probably drops the within-individual level so that genes are the units, and "IgnoreLevel3", which decides whether a third grouping level enters the model. For SimpleMantelTest, MantelTestParameter picks between exact enumeration, random permutation and a normal approximation using the exact and asymptotic cutoffs. It also has an alternative type that includes "<Auto>". These switches could break without any current test noticing.

For the F-statistics I want inputs small enough to work through by hand. With the TwoPops data and HWE on, treating genes as units gives an among-population sum of squares of 2 on 1 df and a within sum of squares of 6 on 14 df, with n_c = 8. That makes a = 11/56 and c = 3/7, so Theta is 11/35. For three levels I build a tiny dataset with the existing Import helper. It has two groups, G1 and G2, each with two subpopulations of homozygotes, and the subpopulations differ only inside their groups. The among-group sum of squares is then 0, and the among-subpopulation sum of squares is 8 on 2 df. That gives b = 1 and a = -1/2, so Theta(P) = -1 while Theta(S) and F are both 1. A negative component is a legitimate edge case, and it is worth pinning because someone might later clamp it. I write the expected values as exact fractions in comments so that a reader can check the arithmetic.

For the Mantel test I drive SimpleMantelTest directly and build a parameter Dictionary, rather than going through the analysis runner, so that I control the cutoffs. I call NStat.Init(1) before GetPValue, probably to seed or reset the random source the permutations use. With 7 objects and an exact cutoff of 8, all 5040 orders are probably enumerated. In that case the Greater and Less p-values add up to 1 + 1/5040, because the identity permutation is counted in both tails and, with continuous random distances, no other order ties it. The sum is exact, so I assert it to 9 decimals. With the exact cutoff lowered to 2, random permutation should land near the enumerated upper-tail value when "<Auto>" is used. Checking this to 2 decimals also confirms that "<Auto>" means the upper tail.

For the asymptotic path I use 40 objects, with b weakly tied to a (weight 0.03) so the p-value is not trivially 0 or 1. I compare the two-sided result with the asymptotic cutoff at 50, which keeps random permutation, against the result with the cutoff at 30, which should switch to the normal approximation. They should agree to 2 decimals. A fixed Random seed keeps the data deterministic. The 20000 permutations keep Monte Carlo error well inside that tolerance.

Two small helpers keep this readable. Half builds a random HalfMatrix through Distance, with an optional correlated component. MantelPValue sets up the parameters and returns the p-value. Nothing outside the test file should need to change. I still need to confirm that the option names "HWE" and "IgnoreLevel3", the column names, and the "321" import format match what the analysis and the Import helper expect.